If the saved photo list in PlayerPrefs ("BALF:PhotoList") is corrupted and no longer valid JSON, the Home photo studio should still work. Taking a photo should save a fresh, readable list holding just that photo, so one bad saved value doesn't break photos for good.

The studio keeps its photos as a JSON array of strings under "BALF:PhotoList", read and written with JsonFx. When that value is malformed, as with "{no es json", deserializing it probably throws somewhere in the photo-taking path. The new photo then never gets recorded, and the list stays broken. I still need to confirm where the list is read. The fix should treat an unreadable list as empty and then write a valid list. I prefer that to clearing the key at startup, because the recovery then happens wherever the list is actually used.

The test should reproduce the real flow. It stores the garbage string, enters Home, presses OnPhotos and then OnTomaFoto, and runs the engine for 2 seconds so the capture can finish. Then it reads the stored value back with JsonReader into a string array and asserts it has a single entry. That single entry pins two things: the saved list is valid JSON again, and the corrupt content is thrown away rather than merged in.